The OSM device-id request still uses the old SnapL_DeviceType member names, Gateway/Infrastructure and TalrolorAll. The enum has been renamed, so this code no longer builds. It should compile against the new names and request the same device groups as before.

Today the reader asks for infrastructure ids only when no module filter is given or the filter contains DeviceModule.Gateway; otherwise it starts from an empty list. On a full read it then asks for the TalrolorAll ids and concatenates the infrastructure ids after them. The enums have been renamed elsewhere: SnapL_DeviceType now uses DEVICE_A, DEVICE_h, DEVICE_R and DEVICE_Z, and the upload switch already maps TalrolorAll to DEVICE_A and Infrastructure to DEVICE_h. The module filter's member here becomes DeviceModule.SMART_HOME, which probably replaces Gateway. I'll check that.

The fix is a straight rename, not a rework. I keep the null-or-contains condition, the empty-list fallback, and the ordering, with the DEVICE_A ids first and the infrastructure ids appended. The comments still describe the behaviour correctly. Any other callers of the old names also need updating, and I want to confirm that SMART_HOME really is the gateway module.

A test should check three things. With a null filter, the DEVICE_h ids are requested. With a filter lacking SMART_HOME, the list stays empty. On a full read, the DEVICE_A ids come before the DEVICE_h ids.